The static wrapper class WrpCs_FormatPr_CBE91223, which exposes the format provider to the host, is buried in nested #region/#endregion markers. There is an outer region per bridge and an inner region per member, each followed by blank filler lines. The markers repeat the long IBridge_FormatProvide_28C7F3BA names and add noise without grouping anything useful. They also make diffs and navigation harder. I want the file to read as plain consecutive members with their doc comments. Behaviour, signatures, return-code conventions and documentation must stay exactly as they are.

Today the class wraps the format provider's constructor, the static ObjectTex and ObjectLatex accessors, and the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers. The members are nested in two outer regions, one for the FormatProvider surface and one for the bridge helpers. Each member also sits in its own inner region. Every inner region opener is followed by an empty line and a whitespace-only line, and every closer repeats the full qualified label. None of this affects compilation. It only adds indentation-free clutter around otherwise simple methods.

The cause is purely presentational. The labels are long, partly unclear identifiers such as IBridge_FormatProvide_28C7F3BA. They duplicate what each method name and its doc comment already say. With one region per member, collapsing the file in an editor hides everything and groups nothing meaningful. The outer regions roughly split "provider members" from "cast/type helpers", but with only eight members that split adds little.

I'll delete every #region and #endregion line, including the outer pair and the inner per-member pairs. I'll also drop the blank and whitespace-only padding that followed each opener. Between members I keep a single blank line so each doc comment starts cleanly after the previous closing brace. I considered keeping just the two outer regions as coarse grouping. But the doc comments already explain the grouping, and keeping some markers would leave the file inconsistent with the goal of plain consecutive members. Renaming the labels to something readable would still keep noise that carries no information.

The main thing to get right is that no code or comment text changes. The doc comments carry the return-code contracts, and they stay verbatim. The constructor returns 0 on failure. ObjectTex and ObjectLatex go through FromObjInstance, so a null still yields a handle. btp_CastTo distinguishes 1, 0 and -1. btp_CastAs requires non-null input. btp_IsAssignable reports errors and returns -1. btp_ReInterpretObj returns 0 when the hard cast throws. btp_TypeOf hands back the Type. Region directives must be balanced, so I have to remove openers and closers together. A stray #endregion would break the build. The final closer sits just before the class's closing brace, and after removing it I leave one blank line there rather than a dangling whitespace line.

Nothing else should need to change. Regions have no runtime or reflection meaning, so the host bridge calling these wrappers is unaffected. Other generated wrapper files in the project probably use the same region pattern. Whether to clean them the same way needs a look, but this change is limited to this class.

For verification, the build must still succeed with no unbalanced-directive errors. Existing tests of the wrappers should pass unchanged. A useful check compares the set of public method signatures on WrpCs_FormatPr_CBE91223 before and after. A test that pins down the documented return codes keeps the contracts honest. The constructor should return 0 on failure. btp_CastTo should return 0 for a non-provider and -1 on error. btp_ReInterpretObj should return 0 for a wrong type.